The restart-device code still keys its SOAP version on the Torlelin-specific feature entry, while the surrounding code has moved to updated shared names. Restart support should be recorded and checked under the restart feature so that SOAP-capable devices keep getting the SOAP restart controller.

The restart controller factory checks `adaptorParams.AdaptorSoapParams.CheckSystemVersion(SoapParams.FeatureList.TORLELIN5)` before the generation check, and returns `TorlelinRestartDeviceController` when it passes. Further down, when the controller's property 2108159 returns a non-empty `VectorValue`, the first element is stored with `SetRequestVersion` under that same `TORLELIN5` key. Related code is moving to current names at the same time: `RESULT_CODE_TYPE.SUCCESS`, a fully qualified `MediaCatalogController`, and a fully qualified `FileType`. So the `FeatureList` entry used here probably needs to become `FeatureList.RestartDevice`. I still need to confirm that member exists and that nothing else reads `TORLELIN5`.

Both call sites have to switch together. If the version is stored under one key and checked under another, `CheckSystemVersion` never passes. Those devices then silently fall through to the generation-based controller, even though the comment says the SOAP path should win. An empty or null `VectorValue` still leaves no version set, which is unchanged. A test should check two cases. A device that reports a version through property 2108159 should get the Torlelin controller. A device that reports nothing should not.